In the MIMO channel model, the local boolean that decides, for each path, whether correlation coefficients come from the normalised NLOS correlation matrix has a name that says the opposite of what it means. It is true only when every channel pair has the path enabled and agrees on all its fading settings, which is exactly when the path is treated as correlated. Anyone reading the coefficient branch is likely to misread it and "fix" the logic the wrong way. Please rename it so the name matches its meaning, with no change in behaviour.

The per-path check in this method starts a boolean at true and walks every unordered pair of flat antenna indices, from s over nAntenna and r from s upward, decoding each index as Rx-major. For each pair it ANDs in both channels' PathEnable and equality of FadingType, RayleighGenerationMethod, Delay, VehicleSpeed, DopplerFrequency, AverageAoA, AverageAoD, UseLogNormal, StandardDeviation and DecorrelationLength. Both loop conditions also test the flag, so the scan stops at the first mismatch. Later, when filling CorrelationCoefficients, a true flag means the entry is NLOSCorrelationMatrix[p][k, l] divided by the square roots of the two diagonal entries. A false flag takes the other branch, which the comment above the check describes as falling back to an identity correlation matrix.

The trouble is the name isAllUncorrelatedPath. Going by that comment, it is true in the case where the path is treated as correlated, when all settings agree and the real correlation matrix is used. It is false in the case that ends up uncorrelated. The name inverts the meaning. The comment above the check already explains the real semantics, but a comment cannot outweigh an identifier repeated more than a dozen times and read at the decision point. Someone looking only at the if in the normalisation block would reasonably conclude that the branches are swapped.

I will rename it to SameParameterFlag, which states what the loops actually test: that every pair shares the same parameters for path p. I considered inverting the value instead, so the old name became true. That would mean starting at false, turning every AND into an OR of negations, flipping both loop guards, and swapping the if. It is a lot of churn in a dense block, with real risk of getting one condition wrong, and no behaviour would improve. A rename leaves every expression structurally identical. The PascalCase form is unusual for a local, but a name that describes what the loops test matters more here than casing.

The identifier appears in the declaration near the other locals (tx1, rx1 and the index variables) and in the reset to true before the loops. It also appears in the two loop guards, in the twelve accumulation lines, and in the if that picks the normalised coefficient. Every one of these must change together, or the code will not compile, which is a useful guard in itself. Because the variable is declared inside this method, nothing outside it should refer to it. I will still search the project for the old name in case it is copied in a comment or log text elsewhere.

Some details must come through the rename untouched. The s == r self-pair is what lets a single disabled channel clear the flag. The early exit must still depend on the flag in both loops. The existing comments describing the check stay accurate under the new name. The exact floating-point equality comparisons on Delay, speed and angles stay as they are. This change is not the place to revisit them.

No behaviour changes, so a test should pin that the outputs are unchanged. With all channels enabled and identical path settings, CorrelationCoefficients should equal the normalised matrix, with ones on the diagonal. If one channel differs in a single field, such as DopplerFrequency, or disables path p, the identity fallback should be produced. Running such a test before and after the rename confirms that nothing shifted.